Turning debug logging on or off in the switchboard does not reach a service's config file when that file already has trace listeners: the listener change is dropped and the file is not saved. The listeners should be updated and saved so debug logs get written.

The method walks `xNodes[0].ChildNodes` directly with a foreach and switches on each node's `NodeType`. The loop body probably removes or replaces listener nodes under that same parent. `ChildNodes` is a live list, so changing it during the walk breaks the enumeration. The foreach does not throw; the walk stops at the first listener it changes. So the config file does not end up with the wanted listeners.

I could rewrite the loop to run backwards by index, or gather the nodes to change and apply the edits afterwards. Taking a snapshot with `Cast<XmlNode>().ToList()` is smaller and leaves the switch body alone. That needs `using System.Linq`. Removing a node that is in the snapshot is fine because the snapshot still holds it. A test should turn on debug, press Apply, and check that the Backend service config has an `add` named "debug" under `listeners`, and that Backend.log is created.